Paging in the list control does not work: moving to the next page never advances, moving back can go past the first page, and paging seems to throw away the loaded items. Next and previous should step one page of 60 items and stop at the ends.

Today NextPage and PrePage both call ClearItems and then refill from (currentPage - 1) * 60, but neither changes currentPage. The refill therefore shows the same slice again. ClearItems probably also empties the backing items list, not just the displayed controls, since callers like the TV guide example use it to reset the box. If so, the loop then finds nothing to add. PrePage's guard, currentPage - 1 >= 0, also lets a step back happen from page 1. Once the page number is decremented there, it reaches 0 and the loop start becomes negative.

I'll clear only this.Controls so items stays intact, then increment or decrement currentPage before the refill loop. The lower bound becomes currentPage - 1 >= 1, which makes pages 1-based. The NextPage guard against NumberOfPages stays as it is. A test with, say, 130 items should check that NextPage shows items 60–119, and then the remainder. It should also check that NextPage on the last page and PrePage on page 1 leave the display untouched.